The codebase is full of casts that do nothing. Enum members are cast to their own enum type, for example `(RrxEnums.Modules)RrxEnums.Modules.kBaseUi` and `(RrxEnums.ResultStatus)RrxEnums.ResultStatus.kOk`. Arguments are cast to `System.IComparable` before being passed to the `RrxMap` and array `add`/`setValue` methods. The casts make the code noisy and harder to read, and they suggest type conversions that are not really happening. I'd like them cleaned out across the UI, data-manager, utility and property code, with no change in behaviour: each call should still pick the same overload and store the same values.

In this file, `toString`, `getStringForRange` and `getStringFromUnitType` each get a resource manager by calling `RrxResourceManagerProvider.getResourceManager`. Each passes `(RrxEnums.Modules)RrxEnums.Modules.kBaseUi` together with the executing assembly. Casting an enum member to the type it already has is an identity conversion. Dropping the cast leaves the argument's static type, its value and overload resolution exactly as they are. So in all three methods I can write `RrxEnums.Modules.kBaseUi` directly, and the title strings, range messages and unit strings come out the same.

The same pattern appears in other files. One return statement uses `(RrxEnums.ResultStatus)RrxEnums.ResultStatus.kOk`, which is also an identity cast. The `(System.IComparable)` casts in the resource-manager provider and the property classes need more care, because that is an upcast rather than an identity. Removing it is only neutral if two things hold. First, each argument's type must convert implicitly to `IComparable`. Second, no other `add` or `setValue` overload taking a more specific parameter type may become a better match. If either fails, the call would fail to compile or quietly bind to a different method. I still need to look at the `RrxMap` and array signatures to confirm this, and to check the types of `culture`, `module`, `project` and the property data objects.

I'm going with plain deletion rather than replacing the casts with helpers or typed wrappers. The goal is readability without any change in behaviour, and extra indirection would work against that. There is no new logic for a test to cover. The check that matters is that the build succeeds, and a small test could pin the key result: the `kBaseUi` resource manager still returns the same `TaskDialog_Error_Title` string, and cached managers are still found under the same culture and module keys.